Every test that adds a game component has to fill in empty arrays and fresh settings objects by hand, such as ItemsManager's Data and Settings, TutorialManager's TutorialStuffs, TranslationManager's sceneTexts, and StepsSound on players. Without them the scripts throw null reference errors. In the real editor this never happens, because serialized fields always arrive filled in. Components added in tests should start with the same non-null defaults, so scenes stay short and behave like the game.

Right now `TutorialScene` builds an ItemsManager, assigns `Data` an empty `ItemsAndEquiped` array and `Settings` a new `AdvancedSettings`, then sets `TutorialStuffs` to an empty GameObject array. Other scenes zero out `sceneTexts` on TranslationManager and `StepsSound` on PlayerIntro and the penguin. None of these values matter to the tests. They only stop the game scripts from dereferencing null. The scripts are written for Unity's serializer, which never leaves a serialized array or serializable class null. Our test world's component creation probably skips that step.

I could add null guards across the game scripts, but that changes many gameplay files just to suit the tests, and it hides the real difference. It is better to do what Unity does, once, where test components are created. Public or `[SerializeField]` fields of array or List type should get empty collections. Fields of `[Serializable]` class type should get new instances, applied recursively so nested types like `PlayerIAnimations.Settings` come out complete. UnityEngine.Object references stay null. I need to handle private serialized fields, since `TutorialStuffs` and `sceneTexts` are set through reflection, and I must not recurse forever on self-referencing types. Values a test assigns afterwards must still win.

After that, the manual fills come out of every test file. A test should check that a freshly added component has non-null empty arrays and populated nested settings. The existing tutorial, translation and intro-walk tests should pass unchanged without the boilerplate.